In TSMLMDataParser's CSV parsing routine, the array holding the header row's column names is called `reads`. The name hides its role. The comment beside it only says "column", and anyone reading the loop that maps each cell to scene, page, head_* and the language text columns has to work backwards to see that `reads[i]` means "the name of column i". Rename it so the header's purpose is obvious wherever it is used. The parsing behavior stays exactly the same: column count checks, the quote-repair path, language and header skipping, and the values assigned.

Right now the method splits `lines[0]` on commas into a local array named `reads`. The comment above it explains that the first row names the columns and that later rows are matched to those names by position. The name itself says nothing of that. `reads` is used in three places. It gives the expected column count in the check that decides whether a row needs its quoted commas repaired. It is used again in the second count check that logs "in coreccect" when the repair still doesn't line up. It also drives the per-cell loop, which is bounded by both `reads.Length` and `values.Length`, passes `reads[i]` to CheckLanguage and CheckHeader, and compares it to "scene", "page", the four head_* names, and the four language text columns.

Nothing here is broken. The problem is readability. In the inner loop, `reads[i] == "english"` reads as if it compares something that was read from the row, when it is really the header name of column i, while `values[i]` is the actual cell. This is the core idea of the function, and confusing the two arrays would be easy when someone edits it later.

I'll rename the local to `header` and update every use. I'm choosing a rename over something larger, such as building a name-to-index dictionary or pulling the column handling out into helpers. Either of those would change control flow and risk changing how mismatched rows are treated, and the task is only about clarity. `header` also matches the language the existing comments already use ("the header's column count"). `columns` would be ambiguous next to the row's values, so I'm not using it.

The rename has to cover every reference: both `values.Length != ...Length` comparisons, the loop bound, the CheckLanguage and CheckHeader calls, and each string comparison through zh-cn. The variable is local, so nothing outside this method should refer to it. The compiler will flag any reference I miss. The trailing "// column" comment becomes redundant, but I'll leave it alone so I don't widen the edit. I won't touch the typo in the debug string either, since that is observable output.

Behavior should not change, and a test should confirm that. A regression fixture would cover a normal row, a row whose quoted cell contains commas so the repair path runs, a backtick-prefixed scene, a quoted cell with doubled quotes, and columns for languages other than the selected one. It should check that the parsed scene, page, head and text match what the current code produces. It should also check that a row with fewer values than header columns still parses only up to the shorter length, because the loop stays bounded by both arrays.